The random-number service CEERAN0 is not usable from callers today. Its literal pool is declared but never filled in, so any step that reads a literal, such as building the feedback code for a bad seed or formatting the out-of-range message, has nothing to read. Its callable entry point also carries a descriptive name instead of the program's own name. CEERAN0 should be callable under its program name and report a seed outside 0 to 2147483646 with the proper condition.

Right now `_MF_LITBLOCK` in CEERAN0 is a `static readonly byte[]` with no initializer, so it stays null. Every copy out of it, from the feedback-code severity and message number to the facility bytes and the EBCDIC decimal point and comma, would fail. The sibling services (CEESCEN, CEEQCEN, CEEGMT, CEELOCT, CEESECI) fill their pools in a static constructor that lives in a separate partial-class file. CEERAN0 is declared here as a plain, non-partial class, so that pattern would mean making it partial as well. Since the field is readonly and declared in this file, I give it an inline initializer instead. The layout follows the siblings: the CODESET facility-ID length at 0, the `-9.9(16)` picture at 4, point and comma at 8, severity 3 at 11, message 2523 (CEE2ER, seed not in 0 to 2147483646) at 13, 'CEE' at 15, and a zero byte at 18. The steps that index into this pool probably assume exactly these offsets, so I'll re-check each of them against the new table.

The entry method is currently `GenerateRandomNumber`. I'm renaming it `_CEERAN0`, keeping the same signature and `CallableAttribute`, because callers probably resolve the entry by program name. Any direct callers of the old name still need a look. A test should check three things: a valid seed leaves the 12-byte FC all zero; seeds of -1 and 2147483647 give severity 3, message 2523 and facility 'CEE'; and the entry point is reachable as `_CEERAN0`.